A weekly date series with several weekdays produces wrong dates. It ignores the interval, so "every second week" behaves like every week. Within a week it keeps returning the first matching day instead of moving on to the later days. For example, Monday and Wednesday every second week from 2024-01-01, five times, should give 01-01, 01-03, 01-15, 01-17 and 01-29.

`AddInterval` gets the first matching date and a counter and has two branches. When `counter % Day.Length == 0` it moves the date forward by `counter / Day.Length * 7` days, so every block is exactly one week apart and `Interval` is never applied. The other branch loops while the day of week is not in `Day`. But `firstMatchingDate` is already a matching day, so the loop never runs and the method hands back the first match again. With Monday and Wednesday, every Wednesday therefore collapses onto the starting Monday.

I'll make both branches do the same two steps. First, shift by `counter / Day.Length * 7 * Interval` days to reach the week of the current block. Then, for `counter % Day.Length` steps, advance one day and keep advancing until the weekday is in `Day`. When the remainder is zero, this is just the shift, which matches the first branch. This probably relies on `firstMatchingDate` being the earliest matching day of its week. Starting on a later weekday could make a step spill into the following week; that case needs a look. A test should pin the Monday/Wednesday, interval 2, count 5 example above, since it covers both the in-week step and the interval jump.